The native interop declarations for setting the preview size on photo and video capture misspell the width parameter as "widht". That typo shows up in IntelliSense and in any named-argument call, and it looks careless. Callers should see the parameter spelled "width".

Two P/Invoke declarations in the Lotus namespace, photo_capture_setPreviewSize and video_capture_setPreviewSize, name their first size parameter "widht". Their neighbors, the supportedPreviewSize functions, already use "out int width", so the misspelling is inconsistent within the file. For DllImport, marshalling depends only on position and type. Renaming the parameter leaves the native call, the entry point and the ABI untouched. The only observable effect is on C# callers that pass the argument by name, and those would fail to compile after the rename.

These externs are internal, so that risk stays inside this assembly. I still want to grep for "widht:" to catch any named-argument use. No such call probably exists, since no other file needs to change. I'm keeping the fix to a pure rename, with no changes to types, order or return values. A dedicated test isn't worth writing. Building the project and running the existing camera preview path is enough to confirm nothing changed.